The shared editor-test level stores the solid object with its rigidbody and loop flags at 0. These are probably the same values the editor falls back to on its own, so tests that open this level and read it back cannot tell whether the solid object's flags are really loaded and kept. The fixture should set both flags to 1.

The abstract Editing base class holds the level records that tests save as level 1 and then open. For Edit_SolidObj the record has functiontype 4, type 1, rigidbody 0 and loop 0. If zero is what the solid-object item uses when a field is missing or ignored, then an item that drops "rigidbody" or "loop" on load would still write the same JSON back, and every check would pass. Setting both to 1 makes those checks mean something. I am changing only these two values. The rest of the record, including vec, size, pos and rotate, stays as it is, so the mirror, centre and drag tests on SolidObj in PieceTests keep working from the same geometry.

Any test that compares the whole SolidObj JSON against a literal, or relies on the solid object not moving or looping, still needs a look and probably has to be updated to expect 1. A test should pin this down: after opening All and serialising the piece again, "rigidbody" and "loop" both come back as 1.